The OfflineMapCity binding can't be constructed from C#. It has only an internal handle-wrapping constructor, so managed code can't create a city entry from a name and a state value the way Java callers can. Expose the Java (String, int) constructor publicly so offline map code can build city objects directly.

Right now OfflineMapCity has just the internal (IntPtr, JniHandleOwnership) constructor that the runtime uses to wrap existing Java objects. Nothing lets user code create a new instance. The Java class has a (String, int) constructor, so I'll bind it with the standard generated shape. It calls base(IntPtr.Zero, DoNotTransfer), returns early if Handle is already set (that covers Java-side activation), packs the arguments into a stackalloc'd JniArgumentValue array, then runs StartCreateInstance, SetHandle with TransferLocalRef, and FinishCreateInstance. Using _members.InstanceMethods keeps the class consistent with the other bound members. Writing JNIEnv calls by hand would be inconsistent.

The string needs care. JNIEnv.NewString gives me a local ref, and I delete it in a finally so it doesn't leak if construction throws. A null city probably becomes a null jstring; that needs a check. TraceLocation, GLMapEngine, Animation and Inner_3dMap_locationManager get the same kind of constructor. For reference-typed arguments there, GC.KeepAlive in the finally is the right cleanup. A test should construct OfflineMapCity("x", 0), assert the Handle is non-zero, and check the name round-trips if a getter for it is bound.